The PayPal Standard Pro payment controller is split across several partial files, and its pieces no longer fit together. Helpers are defined in more than one place, and the checkout confirmation path is missing small pieces it needs. The unfinished webhook handler also sits in the live controller. Its validation step always returns true, so every post is processed. I want the controller to compile from one consistent set of members. Confirmation needs to be able to check a customer's saved order GUID and to send the shopper back to the checkout payment-info step. The unfinished webhook code should stay in the project but not in the build.

Right now this partial of PayPalStandardProPaymentController carries a mix of things under Utilities and Common. There is the ExtrLog wrapper around _fnslogger and GetViewName, which builds a view path from PayPalHelper.PaymentPluginSystemName. PreparePaymentDataToForm builds a URL, reads the AMOUNT_CDUE attribute, looks up the currency and calls ProcessTransactionAsync. There is also a synchronous ErrorMessage(ErrorMessageModel) with the ReportError wrapper around it. Finally there is the WebhookEventsHandler POST action with ValidateIpnHttpPostAsync, which simply returns Task.FromResult(true). Several of these use string lookups through global::d.a whose purpose is unclear, and I'm not touching those.

The problem is that other partials of the same class are being reworked at the same time. One of them drops its own block of fields and constructor. The ConfirmOrder partial now reads _showDebugInfo, calls LogAsync, uses _localizationService and returns through an awaited ErrorMessage(text, null). The helpers here don't match that shape. PreparePaymentDataToForm and the webhook action also depend on members like ProcessTransactionAsync overloads and _fnslogger that belong to the older design. Keeping them in the compiled file ties the build to that design.

I don't want to delete the webhook work, because it is a starting point for real event handling. So I'm moving ExtrLog, PreparePaymentDataToForm, ReportError, the model-based ErrorMessage, ValidateIpnHttpPostAsync and WebhookEventsHandler, unchanged, into a separate partial file. That file is excluded from compilation in the .csproj, and its header comment says why. The route now targets a Webhook() action, so the old handler isn't needed live. GetViewName goes away here as well. I still need to check whether anything compiled references it, or the moved ReportError/ErrorMessage pair, and whether the new awaited ErrorMessage overload used by ConfirmOrder is defined in another partial. One option was to keep the old helpers alongside the new ones as overloads. I'm not doing that, because two error-reporting styles in one class is what caused the drift.

What stays here is GetProductAmountCalculationSummaryAsync and PrepareConfirmOrderModel, plus two small helpers the confirm flow needs. IsOrderGuidValidAsync reads the customer's generic attribute under PaypalHelper.OrderGuidAttribute for the given store. It returns true only when Guid.TryParse succeeds and the parsed value equals the supplied GUID. ConfirmOrderRedirectToPaymentInfoPage returns a redirect to the "CheckoutPaymentInfo" route, wrapped in Task.FromResult so callers can await it like the other result helpers. The GUID helper references PaypalHelper, with different casing from the PayPalHelper used elsewhere in this file. I have to confirm that type and the OrderGuidAttribute constant exist, or the file won't build.

On edge cases, a missing attribute gives null, and TryParse turns that into false rather than throwing. A malformed stored value also yields false. The lookup is scoped by storeId, so a GUID saved under one store won't validate under another. Guid.Empty passed in only matches a stored empty GUID, which is unlikely but worth knowing. I'm also keeping the region nesting balanced so the trailing endregion markers still pair up once the Common region is gone.

Tests should cover IsOrderGuidValidAsync for a matching stored GUID (true), and for no attribute, a mismatched GUID and an unparsable string (all false). They should also check that the lookup uses the store id passed in. The redirect helper should be checked to produce a RedirectToRouteResult for "CheckoutPaymentInfo". Finally, a build check should confirm the excluded file really is out of compilation and that no remaining code calls WebhookEventsHandler or the moved helpers.